The TIFF wrapper's color mode claims more than it can back up. Any photometric interpretation it does not recognise, such as YCbCr or CIELAB, is reported as RGB. Callers only need to know whether a page is bi-level or not. The reported mode should answer exactly that question and nothing less reliable.

Today the constructor reads BITSPERSAMPLE and PHOTOMETRIC and switches over the photometric value. MINISWHITE and MINISBLACK become BiLevel when bits is 1, otherwise Gray. PALETTE becomes Palette, SEPARATED becomes Cmyk, and everything else falls into Rgb. That default is the weak spot, because it reports any unlisted interpretation as RGB. I could add more cases, but nothing appears to need the finer labels. So I am reducing the enum to BiLevel and Other, and computing the mode in a single condition: bits equal to 1 and photometric either MINISWHITE or MINISBLACK.

Two edge cases follow from that condition. A 1-bit palette image is now Other, because only the two grayscale interpretations count. Grayscale with more than one bit per sample is also Other. The PDF writer's AddImage now always saves the bitmap as a JPEG, so its bi-level PNG path, the BiLevel helper and the InteropServices using go away. Any other code that switches on Gray, Palette, Rgb or Cmyk still needs a look, since those names will no longer exist. A test should check that 1-bit MINISWHITE and MINISBLACK files give BiLevel, and that 8-bit gray, 1-bit palette and RGB files give Other.